In the updater's file-download loop, the freshly built update-file record is held in a variable called `nf`. The name says nothing about what it holds, so the loop is harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Inside the loop, after each downloaded file's bytes are written to disk with File.WriteAllBytes, the code creates a LazyTest.StoreModels.UpdateFileStoreModel. It copies FileName, FileBinary, Dir, SchoolUID, VersionCode and UID from item into it, then passes it with buff to localFilelist.SetFile. The only problem is the two-letter name `nf`, which makes a reader guess that it means the file record just updated. I rename it to `updatedFile` everywhere it appears: the declaration, the six property assignments and the SetFile call.

This is a purely local rename. The variable is scoped to the loop body, so no other code in the file or project refers to it, and nothing else needs to change. I keep the property-by-property copy rather than restructuring it with an object initializer, so the change stays a plain rename. No test is needed beyond confirming that it compiles and that update.pkg is still saved with the same entries.